When I pick a pen width from the width buttons, the width of the normal pen sometimes fails to update. This happens depending on some other mode state rather than on whether the marker pen is the active pen. The pen width and the width label should update whenever a width is picked and the current pen is not the marker. Otherwise the width buttons look broken to users.

In btn_PenWidthSet_Click, the chosen width is stored in InkCanvasStatus.CurrentPenWidth. It is applied to inkCanv_draw.DefaultDrawingAttributes, and the btn_PenWidth_text/btn_PenWidth_textHor labels are updated, only when CurrentMode != 5. The magic number 5 probably stood for the marker mode. It does not reliably track which pen is actually selected, so the guard can skip a legitimate width change or let one through when the marker is active. The real condition I care about is whether the current pen is the marker.

InkCanvasStatus.CurrentPenColor already appears to record the pen identity, seemingly as the string form of an EditingModeId value. So I compare it to EditingModeId.MarkerPen.ToString(). That reuses existing state instead of keeping a numeric mode in sync. I still need to check that CurrentPenColor is set to that exact string wherever the marker is chosen. A test should confirm that with a normal pen selected, the width and labels change, and that with the marker selected, they stay as before.